The shared audiometry enums are being renamed and consolidated, so the tone point's masked and unmasked threshold statuses still start out as ThresholdStatus.Off. A fresh point should start as Undefined, the common "not set" value, so code that filters unset points keeps working.

Today this class sets maskedThresholdStatus and umaskedThresholdStatus to ThresholdStatus.Off when a point is created. The enum is being reworked: the speech data now uses Undefined where it used SOMETHING_NOT_INITIALIZED, and "Ok" becomes "Heard". The tone data's curve getter filters out points whose UmaskedThresholdStatus is Undefined, where it used to filter Off. So if these defaults stayed as Off, a point whose unmasked status was never set would no longer be skipped. It would then show up as a real threshold in that filtered curve. Setting both defaults to Undefined keeps the old rule that a blank point is excluded.

I am not renaming the misspelled fields (umaskedThresholdStatus, maskedThersholdIntensity). That would be a separate change and could break callers. It is still worth checking whether Off remains a meaningful value anywhere else, and whether deserialization or older saved data relies on Off as the default. A test should create a fresh point and check that it is dropped from the filtered curve, while a point with a status set stays in.